The message box and the toast share one canvas, and each one switches it off without checking the other. When a toast finishes while a box is open, the box vanishes. Closing a box also hides a toast that is still up. A toast over an open box removes the box's dimmed background. Two toasts requested in the same frame both start, and the second overwrites the first. Top toasts stop at the bottom safe-area inset instead of the top one. Cleanup can leave a toast or tween running, and that can switch the canvas back on.

At present, Hide's scale-down completion calls `_canvas.SetActive(false)` unconditionally, and `ResetToast` does the same when a toast ends. Toast also sets `_backgroundImage.enabled = false` every time. Each path treats the canvas as its own. When the box and a toast overlap, whichever finishes first takes the other down with it. A toast over an open box also switches off the dimmed background the box faded in.

I want each path to keep the canvas on while the other is still using it. In Hide's completion the canvas stays active when `_toastState` is not `Hidden`. `ResetToast` keeps it active when `_isMessageBoxDisplayed` is true. When a toast starts, it enables the background image exactly when a box is displayed under it. I prefer this to a reference count or to a second canvas. The two existing pieces of state already say who is using the canvas, and the scene layout can stay as it is.

The double-toast problem is an ordering issue. The coroutine refuses to start when a toast is already in progress, but it only sets `_toastState = Toasting` after `WaitForSeconds(delay)`. A second request in the same frame, or during the delay, still sees `Hidden` and goes through. I will set the state to `Toasting` before the wait and leave `_toastPosition` and the rest after it. That makes every later request bail out at the existing check.

The top slide target is `-Screen.safeArea.yMin`, which is the bottom inset. With a top-center anchor and pivot, the toast should stop just below the top inset, which is `Screen.height - Screen.safeArea.yMax`. So the target y becomes `Screen.safeArea.yMax - Screen.height`. I'll also fix the comment that describes the slide.

Cleanup needs more care now that `ResetToast` reads `_isMessageBoxDisplayed`. If the flag is cleared after `ResetToast`, as it is today, a box that was open keeps the canvas on. So I clear the flag before calling `ResetToast`. Cleanup must also stop the toast coroutine with `StopAllCoroutines`. It should kill the tweens on the background image, the message box panel transform, the toast panel transform and the inner toast rect transform. Otherwise a pending Hide completion could still raise `OnCloseEvent`, and a half-run toast could switch the canvas on again after Cleanup returns. I still need to check whether `ResetToast` puts `_toastState` back to `Hidden`. If the coroutine is stopped mid-toast and the state stays `Toasting`, every later toast would be refused. The header comment and the `OnCloseEvent` summary also need updating so they describe the conditional canvas shutdown.

The tests should pin down the overlaps. With a box open ("Purchase Failed"), waiting long enough for a toast to end must leave the box title readable. Pushing a toast while the box is open must leave the background image enabled. Clicking the box's OK button must hide the box panel while the toast text stays. A second scenario delivers two push messages in the same frame and checks that the toast shows the first body. The test harness probably needs the background and both panels parented under the canvas so that switching the canvas behaves as it does in the scene.